The monster AI can't find usable paths while evaluating a plan. Other monsters that move in the same plan still block the grid at their old positions. A hero standing on the destination cell makes the pathfinder give up entirely, even though the monster only needs to get as close as it can. We want both the reachable-cells search and the start-to-end path search to be able to treat a given set of moving characters as non-blocking. The path search should also be able to reach an occupied destination, so the caller can trim off the occupied end. Existing callers must behave exactly as before.

Today the search that collects reachable cells and the start-to-end path search both call aStar.Initialize with the flags, the search space, anchorsToIgnore and ignoreBlockingAnchors. After that they only exempt the blocking anchors on the start node, through IgnoreStartNodeBlockingAnchors. So anything else on the grid blocks the search. That includes the monsters that the new plan-evaluation code treats as moving, and the target sitting on endCell. The result is that a plan step can get no path back, even when a sensible approach exists.

I'll add an optional agents list to both methods and pass it to a new aStar.IgnoreAnchors, which appends the list to the composite anchorsToIgnore. This keeps the agents separate from anchorsToIgnore, which callers already use for their own purposes, so I don't have to merge lists at every call site. The start-to-end search also gets a partialPathUntilDestination flag. When it is set, I collect endCell's blocking anchors and ignore them too, which lets the path end on the occupied cell; the caller then removes that last node. I considered ignoreBlockingAnchors, but it is too broad, because it would let the path cross every occupied cell. The new parameters sit last in the parameter lists and default to null or false, so existing positional calls don't change. IgnoreAnchors has to cope with a null list, since agents will often be null. FindClosestNodeFromPosition gets excludeBlockingAnchors defaulting to true, so the new callers can leave it out.

Tests should check these cases. A path passes through a cell occupied by an agent when that agent is in the list, and is blocked when it isn't. With the flag, a path reaches an occupied endCell; without it, there is no path. The startCell == endCell early return is unchanged. Ignored anchors must not carry over into the next Initialize call.